When a profile is imported with an .ovpn file that has an unsupported flag, a badly formatted flag, or conflicting mutual-auth flags, the error message shows up under the profile display name field. That points the user at the wrong input. The message should appear against the VPN configuration file input, so users can see that the problem is in the config file.

In the WPF view model's profile-creation handler, the catch blocks for OvpnFlagNotSupportedException, OvpnFlagNotFormattedCorrectlyException and MutualAuthFlagsConflictException all assign their message to DisplayNameError. Each message is about the contents of the config file, not the name, so the view puts the error on the wrong field. I'll send these three messages to VpnConfigurationError. I keep the logging, the metric and analytic calls, and the string formatting with ex.Flag as they are. Only the destination property changes. The GTK view controller has the same mistake for the two flag exceptions, so it moves to its own VpnConfigPathError there. I still need to confirm that VpnConfigurationError is declared on the view model and bound in the XAML next to the config path input.

One edge case: the display name and config errors are probably cleared at different points. I should check that a retry clears VpnConfigurationError, so an old flag message doesn't stay visible. A test should check that each of these three exceptions sets VpnConfigurationError and leaves DisplayNameError empty. Separately, the connect window's UsernamePasswordIncorrect state should show the Connect button text, not Connected. A new test row pins this down with the button enabled and the incorrect-credentials message shown.